The kitchen's cursor is a single monolithic CursorManager that mixes the generic pointer logic (position, visibility, raycasts, hover scaling) with kitchen-only cursor UI. We want a reusable base cursor that other scenes can share, with the kitchen's UI layered on top, and callers that only need generic behaviour should depend on the base.

Camera scrolling here asks CursorManager.Instance.IsVisible, together with PhoneController.Instance.IsWatching, to decide whether to scroll at all. It reads CursorManager.screenPosition.x when the cursor is visible and invisibleScreenPosition.x when it is hidden. None of that needs the cursor UI. Once the cursor is split into BaseCursorManager in Cyletix, with NainaiCursorManager deriving from it, this code should reference the base. The base keeps IsVisible and both static positions, and invisibleScreenPosition still follows the pointer while the cursor is hidden, so scrolling behaves the same.

I could cast to NainaiCursorManager.I, but that would tie generic code to the kitchen subclass for no reason. I only use the base's Instance and its statics. The same rename applies to the world-view button highlight and the food dragging raycasts. Probably other callers of CursorManager need the same sweep. A test should check that the camera scrolls past the no-scroll range both with the cursor hidden while the phone is out and with the cursor visible, and that it does not scroll when the cursor is hidden and the phone is away.